Several activity scenes still build their back-to-map button by hand. These copies have no image and sit wherever the object lands by default, unlike the top-left back button that other activities use. Every activity's way back to the map should look and sit the same, so that a scripted click on it hits a real on-screen target.

In both scene builders here, and in one other scene, the canvas gets a "Scene_Back" object made inline. It carries a GameLoadSceneButton with m_ButtonID set to Scene_Back and m_SceneID set to Map, but no Image and no explicit position. Scenes.BackButton already exists and builds the same object with an Image. I am also moving the top-left placement of (50, 720, 0) into it, because the dressing and TV scenes set that position by hand right after calling it. Keeping a hand-written copy in each scene is how these drifted apart.

So each inline Obj call should become Scenes.BackButton(canvas.transform), or Scenes.BackButton(canvas) where canvas is already a Transform. I would rather not patch each copy with an Image and a position, because they would drift again. The host is also starting to refuse clicks, taps and drags at points off the screen, so the button's position now matters to scripted tests. A test should check that clicking Scene_Back in these activities loads the Map scene.